Spells in battle are always cast at their base level. The "where is my mana" research, which is meant to give a side a chance to cast a spell one level higher, has no effect, because nothing can ask for its chance. Grid spots give or take a percent from the boat standing on them, but nothing can read that percent from the player's grid powers. A rival boat's grid mark never appears on its health bar. All three should work: the research gives its chance, the spot's percent can be read, and the rival's mark shows without acting on the player's battle.

The research manager keeps an enum of the researches it knows, in groups by where they act. I add whereismymana to it, with a comment pointing at AttackSpell.setAdjustedLevel. For the chance I follow the lookups already there: getResearch(Researches.whereismymana, team, true) for the side, then getVariable(id, "chance", researchLevel). The spell code has to tell "not learned" apart from a chance of zero, so I return -1 when the side lacks the research. Callers then test for a negative value. AttackSpell still needs to be changed to call this and roll against it. That lookup is what a test should pin: no research gives -1, and a learned level gives that level's "chance".

For the grid spots I search Player.instance.gridPowers by GridPower.GridPowerId. The result is the power's bonus or malus, depending on a flag. A spot the player does not have returns 0, not an error, so a boat on an empty spot is simply unchanged. This reads only the player's own powers. That fits, because the rival's marks are not meant to act here.

A rival boat's mark should show but not apply. The boat's HUD probably is not made on the frame the boat spawns, so I use a coroutine. It waits one frame, stops if the boat is gone by then, and gets boat.getLifebar(). If the HUD exists, it calls displayMark with the ShipData's currentPower. That means adding the System.Collections using for IEnumerator. The spawning code still needs to start this coroutine for rival boats. A test should check that the mark is displayed and that the boat's stats are unchanged.